The Steps control has an Orientation property, but setting it to Horizontal paints nothing: the control stays blank, and only Vertical draws the step list. Horizontal should lay the steps out left to right. Each step should take an equal share of the width. The connecting line should run across from each circle toward the next step, and the title and description should sit under the circle. This matters because a horizontal step bar is the usual layout for wizards and progress headers, and right now anyone who picks that orientation gets an empty control.

Today OnPaint switches on Orientation. The Vertical branch measures each item, builds a rectangle and raises OnDrawItem, stacking items with a running height. The Horizontal case is an empty break, so nothing is drawn. OnMeasureItem always gives the item the full client width (Width minus Padding.Horizontal), and it measures the description against that width minus two 5 px spacings. OnDrawItem then lays out each item vertically. The circle sits at the left, the title sits to the right of the circle, the description sits under the title to the right of the circle, and a vertical line runs from under the circle down to the bottom of the bounds.

My plan is to reuse the same measure and draw pipeline rather than write a separate horizontal painter. The Horizontal branch mirrors the vertical loop. It keeps a running left offset, places each item at Padding.Left plus that offset and Padding.Top minus VerticalScroll.Value, and advances by arg.ItemWidth. Measurement has to know about orientation so that each item gets an equal share. When horizontal, I divide the usable width by Items.Count and use that both for MeasureString and as ItemWidth. The division only runs from OnMeasureItem, which takes an index into Items, so Items.Count is at least one there. Integer division leaves a few pixels unused at the right edge, and I accept that. MeasureItem handlers still run last and can override the result.

In OnDrawItem I compute a horizontal flag once. The connector is still drawn only when the item is not the last. When horizontal, it runs at the circle's vertical middle, from two pixels right of the circle to e.Bounds.Right. That reaches the start of the next item, whose circle sits a spacing in. The vertical drawing stays as it is.

The title cannot stay to the right of the circle in horizontal mode, because the line runs there. I move it under the circle, spanning the item width less the spacings, and put the description under the title, filling the rest of the bounds. That layout costs an extra title line in height, so the measured height gains 24 px when horizontal, matching the circle's size. I keep the existing vertical rectangles as the default and only replace them when horizontal. That keeps vertical behaviour untouched.

The class summary currently says horizontal draws nothing. It needs rewriting, along with the OnMeasureItem doc, to describe the extra title height. The inline comment about the line also needs to cover both directions. Other edge cases are wrapped descriptions, which get measured against the narrower width so the height grows, and scrolling. Horizontal still offsets by the vertical scroll value because items can be tall, and I don't add horizontal scrolling, since the items always fit the width.

A test should paint a 300 px wide control with three error-status items and probe pixels at y 17, the circle's centre line, given a circle spanning y 5 to 29. The line colour (192, 196, 204) should appear between the first and second circles and between the second and third. The third circle area should be near the error red (245, 108, 108). After the last circle there should be plain white, because the last item gets no connector.